When the first drive scan finishes, the right-hand panel keeps its old content until the user picks a drive again. After a drive refresh it can show the temporary busy status or miss the final data. The tape status row can also stay hidden even when it should be showing. The panel and banners should always match the selected drive's current state.

Right now, when the first scan completes, only the button states are refreshed for the selected drive. The right panel is not redrawn. During a per-drive refresh, `RefreshMetricPanelsIfSelected` runs inside the MAM enqueue. At that point the drive still carries the temporary status text, and the health work after it has not finished yet. The `finally` enqueue restores `StatusText`/`StatusTextEnglish` but never redraws anything. Also, `RefreshMetricPanelsIfSelected` and the other selection check only call `UpdateMetricPanel` and `UpdateTapeMetricPanel`, so the rest of the right panel goes stale. A further problem is that the banner code sets `BannerStack` visibility from the missing-tool warnings alone. That collapses the stack even while `TapeStatusBannerRow` is visible.

I'll make both selection checks redraw the whole panel through `UpdateRightPanel`. I'll move the redraw into the `finally` enqueue, after the status is restored. That gives one redraw per refresh with the final state, and it still runs when the refresh throws. I'll also call `UpdateRightPanel` once the first scan completes. `SelectedDrive()` may be null at that point, so `UpdateRightPanel` needs checking for how it handles null. `BannerStack` should also stay visible whenever the tape status row is showing. Tests should check four things: the panel after the first scan, the status text after a refresh, a refresh that throws, and a visible tape status row with no tool warnings.